In the menus maintenance form, two local lists of menu records are both called `x`. One is in `getDatosPrincipales` and one is in the duplicate-key check that runs before saving. The name says nothing about what the list holds, which makes both methods harder to read and review. The same kind of one-letter local also appears in the domains form. The locals should get descriptive names that follow the form's naming convention, with no change in behaviour.

In `getDatosPrincipales`, `x` holds the result of `LN_TMENUS.getListarTMENUS(null, null, null)`. The grid source `iBscTMENUS_Cab` is bound to it only when it is not null. In the save validation, a second `x` holds the lookup by `iIntIdMenu`. An empty or zero Id is mapped to -99 before that lookup. If the list has any rows, the "Clave de Registro especificada ya existe" message is set. The name `x` hides all of this. The form already uses prefixed Hungarian-style names such as `iIntRowfocus`, `iBolCambiaEstatus` and `iStrError`. So I'll follow that pattern and call both locals `lLisMenus`: `l` for local, `Lis` for a List, then what it holds. I'm not switching to plain English names here. The sibling domains form is getting names like `codigoActual` and `codigoNuevo`, but mixing styles inside this one file would be worse.

The two variables sit in separate method scopes, so giving them the same name causes no clash. Nothing else reads them. This is a pure rename, and the null check, the binding and the duplicate test stay exactly as they are. I'm deliberately not touching the unguarded `lLisMenus.ToList().Count()` call in the validation, even though it would throw if the lookup ever returned null. That behaviour question is out of scope for a rename, and it probably deserves its own look. A test only needs to confirm that the form still loads the grid and still rejects an existing Id.